The appropriate-text fix's documentation misstates what "Yes" does. It says "Yes" replaces actual text with alt text, but for a figure "Yes" turns its alt text into actual text. The docs should match real behaviour, and a wizard test should lock that behaviour in.

The summary on AppropriateAltTextFixObject says the prompt asks whether alternate text suits an element better than actual text, and that "Yes" replaces actual text with alt text. For a figure in the clean fixture, the ACCESS_98 issue with FixObjectIds.FIGURE_AND_FORMULA_APPROPERIATE_ALTERNATIVE_TEXT is labelled "Actual text is more appropriate than Alt text". So the prompt really asks about actual text, and "Yes" should move the alt text into actual text. The mirror class AppropriateActualTextFixObject has the same inversion in its summary and in its GetDescription comment. The "No" branch comment should say it keeps the current alt text. I am only fixing comments; the format string and the logic stay as they are.

To pin the behaviour, I will add a test to the fixed-wizard tests. It loads "clean", creates a StructureViewModel, and picks that ACCESS_98 result. It asserts the single GUI element label, then that FixWith "Yes" succeeds. Finally it checks the first element with issues: its actual text becomes "A chart" and its alt text becomes empty.